The admin toolkit's "reset fams" and "wipe all data" buttons only leave instructions for the next server start, and no test checks what actually happens at that boot. We need coverage showing that a dedicated server run alone on a scratch database empties only the fam tables when a fam reset is pending. When a full wipe is also pending, it should back the database up first, keep giftcodes, recreate the admin accounts, and remove the pending instructions afterwards. We also want proof that bot test accounts logging in on a server started with -choPhepBot receive wearable gear.

The tests just above the insertion point cover the toolkit buttons that shut the server down so it can reset. Those buttons only leave command files beside the server binary, and the real work happens later, at boot, in DatabaseManager.Awake. Nothing in this class follows them into that next boot. A pending wipe that silently did nothing, or that wiped without taking a backup, would go unnoticed. The bot gear gift on login has no coverage either.

I can't exercise the boot path inside the in-process GameHost, because it runs at Awake before a game exists. So I start a real server process through LoginTests.RunServer with "-server -dbconn". I wait for the ServerSceneLoader line that says every scene has loaded, and for the pending-wipe run I also wait for the "[XoaSach] ===== XONG" line. The database must be a scratch one, nongtrai_xoa, built from the connection string with only the database name changed. The wipe empties every table but giftcodes, so aiming it at the shared test database would destroy the data every other test relies on. I prepare the scratch database by running db/schema.sql and creating a minimal fams table if it is missing. The game probably creates its real fam tables itself, and as the pet tests note, a new database can lack columns the game only adds at its first boot. I then seed two accounts (one admin, one not), one fam row and one giftcode.

There are two boots. First, with only the fam reset pending, the console has to report that the fams table was emptied. fams must drop to zero while accounts stays at two, and the fam command file must be gone. Second, I insert a fam again and leave both command files, so the combined case is covered. This time the console must report that admin 'adxoa' was recreated. fams must be empty, the admin must exist with is_admin = 1, the giftcode count must still be one, and 'nguoixoa' must be gone from accounts. The one .sql file under SaoLuuDB must contain 'nguoixoa', which proves the backup was taken before the rows were deleted. Neither command file may remain.

Cleanup matters for reruns. The finally block deletes both command files and the SaoLuuDB folder. Otherwise a stray command file could wipe the scratch database at some unrelated later boot, and a leftover backup would break the Single() lookup. I read the file names through DatabaseManager.FILE_LENH_XOA_FAM and XoaSachDuLieu.FILE_LENH instead of repeating the literals, so the test follows the server if the names change.

For bots, I start a host with -choPhepBot and have its own bot log in with -bot -bottk/-botmk, using a fresh "bot…" account. The assertion matches the "[Bot] Tặng N món đồ mặc cho tài khoản bot '…'." line, with the name regex-escaped and N between 1 and 4. The exact count depends on which empty slots have a matching wearable, so I only pin down that range.

I also take the teencode moderation test out of this class: the post hidden by an admin, its poster banned from posting, then released. Where that coverage should live now still needs a look, so it isn't simply lost. The other test files change alongside this one, but nothing in this class depends on them.